The Decompose model component still takes its name prefix, ribbon category, subcategory and button-label application name from older scattered helpers. The other Grasshopper components use one shared source for these values. This component should use that same source, so its naming and ribbon placement stay consistent.

At present fensaNoDecomposeModel builds its base constructor arguments from ggModUtil.prefix, ggModUtil.stubGeom and ggModUtil.stubLoad. Its button text appends ggGlobalSettings.applicationName. Other components in the namespace are moving to ggGHConstants for their prefix, category, subcategory and application name. The result components, for example, are switching from ComponentNames. This class is one of the leftovers, so I point its constructor at ggGHConstants.ComponentPrefix, Category and SubCategory, and its getButtonText at ggGHConstants.AppName. I keep the display name, nickname, description, exposure and input registration as they are.

One thing to check: the old tab and panel values came from two ggModUtil stub fields. They may not match the new Category and SubCategory. If they differ, the component moves on the ribbon. That is probably intended, but it is worth confirming. I also still need to check whether other references to ggModUtil or ggGlobalSettings in this file, or elsewhere, should be migrated too. A simple check should confirm that the component's Name starts with the shared prefix, its Category and SubCategory match the constants, and the button text ends with the shared app name.